In the test menu scene, the character and its SlideTrigger and StopTrigger sit near the world origin, not where the character normally stops after the intro. The intro should run to that resting spot, and the StopTrigger there should bring the menu in. Going Home from a level should also show the menu again, with working buttons.

The scene builder places the MenuCharacterEntry body at Vector3.zero, the SlideTrigger at z 3 and the StopTrigger at z 6, all on x 0. Those numbers do not match where MenuCharacterEntry parks the character once the intro finishes. So the intro in this scene stops somewhere other than the real resting point, and coming back Home from a level probably fails to land the character on the StopTrigger, leaving the menu out. I could change the script's parking spot to fit the scene, but the script carries the real behaviour. The scene should follow it instead.

My plan is to start the character at (10.22181, 0.05, -6.02643). The SlideTrigger goes 3 ahead on z and the StopTrigger 6 ahead on z, both on the same x, which keeps the old spacing. I will add a comment saying why. The intro test that expects z between 5 and 6 must now expect between -1 and 0. A new test should load a level from the menu, go Home, and check three things: the Menu level is loaded, enum_uiState is Menu, and clicking the settings button enters Settings.